The collection screen layout describes the showcase's bottom-right controls: the full-screen toggle icon and the buy table's three price groups. It says nothing about the Facebook login button's text. That label and its description belong to the screen too, so the layout should record them.

Right now the layout setup swaps the special camera rig's normal camera for the showcase camera. It then looks up "ScreenToggleBtn/icon" under m_BottomRight and walks the buy table's three groups: "0_iap_buy", "1_digi_buy" and "2_gold_buy". The Facebook login button under the same bottom-right root isn't covered. Its label and description therefore aren't part of what this class states the screen contains. I'll add two lookups next to the toggle icon, one for "fbloginbtn/fb_login_txt" and one for "fbloginbtn/login_description". That follows the existing style of plain Find calls on m_BottomRight. I'm not introducing a new field or helper, because the toggle icon is handled the same way.

The summary comment lists what each root holds, so I'll reword its last sentence to mention the Facebook button's text. Find quietly returns null if a path is wrong. A test should therefore load the showcase and check that both child paths resolve under fbloginbtn. The exact child names still need to be checked against the prefab.